Finishing a story level successfully never pays out the level's coin and THC reward. Completing a level should award that reward once, on the first success only, so that replaying a completed level cannot be used to collect the reward again.

Right now a story success in DataManager's GameOver marks the level completed, unlocks the next level if there is one, and then adds the run's own collected coins to the balance. Nothing pays GameManager.instance.coinReward or thcReward, so the level reward is simply lost. I'll pay it inside the success branch, behind a per-level "reward collected" flag. I'm keying it on its own flag rather than on isLevelCompleted because the completed flag is set just before the reward step runs. A separate flag also reads more clearly. Coins go through AdjustTotalCoins with true and THC with false, and then the flag is set.

The test has to pin down the one-time payout. It sets coinReward to 100, calls GameOver(true) twice, and expects the coin balance to be exactly 100. That only holds if the run coins from GetLevelCoins are zero in this setup, which probably needs a quick look. The doc comment should also mention the reward.